When an EN design entered in US units is calculated with load reversal and the reversed case governs, the results do not match that case. The shear DCR reflects the reversed case, but the per-anchor shears, the shear steel demand and the design's ForceY handed back to callers still belong to the forward loading. The report then mixes the two cases. The outcome should be a consistent reversed case in US units: its shears in lb, its anchor forces and its steel demand.

Today, for a US design (UnitId 1), the code computes the forces in US units and keeps them as forceUS. It then converts the design to metric and runs the metric path. Afterwards it copies the errors back, restores designUS and forceUS, converts the result with ToUS and calls ComputeDemand. If CalculateReversal puts its own reversed design in place during the metric run, all of that is thrown away. The design restored is the forward US one, the force is the forward US force, and ComputeDemand works out the most loaded anchor from forward shears. In the test case that gives a forward Vy of -337.21 lb per anchor and a steel demand of 355 lb, where the reversed case should give +269.77 lb and 292 lb.

To detect this, I keep a reference to the metric copy that ToMetric returns. If the design at the end is not that copy, the reversed case won. In that case I clone designUS so the caller's own design keeps its input forces. I set ForceX and ForceY on the clone from the reversed metric design, converting kN to lbf with UnitsNet. Then I call ComputeForces rather than ComputeDemand, so the reversed force is resolved in US units the same way the forward one was. I prefer that to converting the metric force object back field by field. Only ForceX and ForceY are carried over, which fits a reversal that acts on shear. If a reversal could ever touch other actions, that still needs a look.

The test should check four things: the governing DCR of 0.356, every Vy at 269.77 lb, a steel demand of 292, and the design's ForceY at 1079.08 lb.